The ToXml serialization bodies spread across the generated GeneXus.Programs types all do the same thing: set up an XmlSerializer, a writer that honours includeHeader, a default namespace, rewind, read back. But each one names its locals differently, for example xmlWriter, xmlSerializerNamespaces, xmlNs, namespaces or writerSettings. That makes the copies hard to compare and review side by side. The wanted outcome is one consistent naming across them, with behaviour left exactly as it is.

In this file ToXml builds a settings object with OmitXmlDeclaration set to the negation of includeHeader, and creates an XmlWriter over a MemoryStream. It adds sNameSpace as the default namespace under the empty prefix and serializes this. It then seeks back to the start and reads the stream with a StreamReader. Nothing here is wrong. The problem is that the locals are called xmlWriter, xmlSerializerNamespaces and xmlSettings, while sibling classes use mStream, xmlNs, namespaces, writerSettings and so on. Diffing the copies only shows noise. I'll settle on writer, settings and ns, because writer already appears in a sibling. The serializer variable is still called stream here, while the memory stream is ms. I'm leaving those two alone in this file to keep the change to renames that don't collide. Renaming ms to stream would clash with the existing serializer local.

Every other file with this pattern needs the same renames, and in each one I have to check that the new name isn't already taken in that scope. Some siblings already declare a local named stream, so I only rename there where it is free. The renames are purely local, so there should be no effect outside the method. A useful test is to serialize an instance with includeHeader set to true and to false. It should confirm that the XML declaration appears or is omitted, and that the output is unchanged from before.